The ReadSingle… methods in this JSON reader name their local variable `obj`, and the name says nothing about what it holds. Each method builds a new model, fills it from the payload, sometimes runs post-read setup on it, and returns it. I want the local in all of these methods to be named for its role as the value being returned. Every method should keep its exact current behavior, including the order of field reading and post-read setup and the existing comments. The point is to make this long run of near-identical readers easier to scan and to keep them consistent.

Each ReadSingleX method in this reader, from ReadSingleRelatedTicket through ReadSingleTags, follows the same template. It creates a new instance of the model and passes it with the matching ReadFieldOfX delegate to ReadAllFields. Some types then call InitializeApiResponse on the filled instance. The method returns the instance. The only local is named `obj`. That is generic enough that it says nothing about the variable's role, and in the methods with a post-read step the reader has to follow `obj` through three statements to see it is simply the return value.

Nothing is broken here. The need is readability and consistency across a long, repetitive file. Calling the local `result` says directly that this is what the method produces. When every reader uses that name, a reader's eye can skip the boilerplate and spot what differs between them, mainly whether InitializeApiResponse runs.

I'm doing a pure rename inside each method and nothing else. I'm not going to fold the pattern into a generic helper such as a ReadSingle<T> that takes a factory and an optional post-step. The code suggests that option, but it would change how these methods are structured, and maybe their call sites and the types they constrain, which is far beyond what is asked. I'm also not inlining ReadAllFields into an expression-bodied form. The methods that call InitializeApiResponse need a named local anyway, and keeping every method shaped the same is the goal.

Edge cases are about keeping behavior identical. The order of statements has to stay exactly as it is: ReadAllFields, then InitializeApiResponse where present, then return. The comments in ReadSingleRestoreDelete and ReadSingleScreenLayoutMetadata explain why setup must run after all fields are read, because ITEMS is only filled when its field is read and SECTIONS and LAYOUT_RULES can arrive in any order. Those comments stay word for word next to the renamed calls. I also need to make sure `result` doesn't clash with any other identifier in scope in these methods. Each body contains only the one local and calls to instance methods, so a clash looks unlikely, but I'll check that the class has no field or property named `result` that the new local would shadow confusingly.

Nothing outside these method bodies needs to change. The signatures, return types and names are untouched, so callers are unaffected. The ReadListOfX methods and the ReadFieldOfX delegates sit next to them, and I'm not touching them here. If they use `obj` for similar purposes, aligning them could be a later, separate cleanup. I'll probably take a quick look at whether other ReadSingle methods in the same class, outside this stretch, still use `obj` so the file doesn't end up half renamed.

This is a rename only, so no new test is strictly needed. The existing deserialization tests for these types should still pass unchanged, and they are what guard against a slip such as a missed occurrence, which would fail to compile, or a reordered statement. If coverage is thin, the behavior worth pinning is for a type with a post-read step, such as ScreenLayoutMetadata: a payload where LAYOUT_RULES comes before SECTIONS should still produce a fully initialized result, showing that InitializeApiResponse still runs after every field is read.